On Mono, the back-side print preview (印刷 → 裏面を印刷...) shows the pages, but its print button does nothing, so nothing reaches the printer. Users expect that button to print what the preview shows. That matters because the preview is the path they take to print the card backs. The preview window is also too small to read a page comfortably and should open larger.

Right now printPreviewDialog1 uses Mono's PrintPreviewDialog, which contains a ToolBar. The print button on that toolbar is tagged 0 and has no handler of its own, so clicking it does nothing. My fix is to hook the toolbar's ButtonClick in the form's setup code. In the handler, when the clicked button's Tag is the int 0, I set a StandardPrintController on printDocument1 and call Print. The check is on the tag, not the button's position or text, because the tag is what identifies the print button. I use StandardPrintController so that no progress dialog appears on top of the modal preview. Before ShowDialog I also call InvalidatePreview, probably so that a second preview re-renders with the current print_state and doesn't reuse stale pages. Separately, ClientSize in the designer file goes from 400×300 to 600×700.

The test should drive the real path. It builds a Main with 11 cards, opens 裏面を印刷..., finds the single ToolBar and the button whose Tag equals 0, and invokes the protected OnButtonClick by reflection, since Mono's toolbar needs that to raise the event. Printing goes through stubs/printer.sh, which writes each job as a PDF under $HOME/PDF. The test therefore compares the folder against a snapshot taken beforehand and polls for the new file. It counts /Type /Page objects in that file and expects 2 pages. Each poll waits 200 ms, for up to 100 tries.